The event word-collect data loads `start_time` and `end_time` with whatever culture the device is set to. On devices with a different date format, event dates are misread or fail to load. They should parse the same way in every locale.

Right now the loader reads `start_time` and `end_time` out of the plist as strings and hands them to `System.Convert.ToDateTime` without a format provider. That means the thread's current culture decides how the text is read. The data file holds one fixed date format, but a player's locale can expect day-month order or different separators. So the same string can come out as a different date, or throw a `FormatException`, on some devices. The event window would then open or close at the wrong time, or the load would fail outright.

The smallest fix is to pass `CultureInfo.InvariantCulture` to the same `Convert.ToDateTime` calls. That keeps the current parsing path and only pins the culture. I'm not switching to `DateTime.ParseExact`, because I'd have to state the exact format, and I haven't checked which formats the data actually uses. The comment above these lines should change to match. Other date parsing elsewhere in the project probably has the same problem and still needs a look. A test should load a sample plist with the current culture set to something like de-DE or ja-JP and check that `start_time` and `end_time` come out the same as under en-US.